On the settings window, most of the controls on the Program Settings, Payoffs and Sounds tabs do nothing. The startup and update checkboxes, "keep on top", the alternate Powerball download link, the lottery URL Edit/Save button, the payout Edit/Save/Cancel/Default buttons, the winning-sound picker and its test button, the help buttons and the Close buttons all ignore clicks. Each of them should act at once, and any preference should be saved so the next start uses it. The window should also refuse to close while an edit is left unsaved, so no change is lost.

Right now the form has almost nothing behind these tabs. TabControl1_SelectedIndexChanged is an empty stub, and the checkboxes, buttons and combo box on the first three tabs have no handlers. A user can tick "auto launch browser" or pick a winning sound, and the global variable and the stored setting both stay as they were. The printer tab's Edit/Save buttons are being wired up separately. What's left is this group of plain handlers, which I'll keep together in one region.

For the checkboxes I'll use Click, not CheckedChanged. The load code probably sets Checked from the stored values, and CheckedChanged would fire during that, writing every setting back out on every open. Click only fires when the user acts. Each handler sets its global (AutoLaunchBrowser, gAutoCheckForUpdates, gAutoGetPBDrawings, gAutoGetMMDrawings) and calls SaveSetting under the section and key the startup code reads. I still need to compare those section names against RegistrySettings, since some use "Program Settings" and others "Preferences". The alternate Powerball link is different. It only chooses gDefaultAutoNumberDownloadURL for as long as the box is checked, and nothing is saved for it, so CheckedChanged is the right event there and also covers the state set at load. Keep-on-top goes through the existing SetFrmMainTopMost helper so it matches what the main window does.

The URL button switches between two states based on whether txtURL is enabled. When the box is locked, the click unlocks it, selects the text and relabels the button "Save URL". When it is unlocked, the click rejects an empty box and then stores the text in DefaultURL or DefaultURLMM depending on gGAME. Only the "PB" and "MM" cases store anything. For any other game value the box still locks again without saving. I accept that for now.

The payouts follow the same Edit/Save/Cancel pattern using the existing tab-three helpers. Save checks all nine boxes, TB(0) through TB(8), for empty or non-integer text. It stops at the first bad one through ShowErrorAndReset and saves nothing in that case. Cancel reloads the boxes from the globals, clears each error flasher, and locks the boxes. Default writes the game's default payouts and reloads the globals, then calls Cancel to refresh and lock the boxes. While wiring Save, I notice that the Mega Millions branch of the save routine writes its values under the Powerball key names. Whichever game was saved last would overwrite the other's payouts. So that routine also has to write the MM-specific key names, the ones SetGlobalVariablesForDefaultMoneyPaymentsForLottery reads back.

The sound combo saves MatchingFormDefaultSound under "Default Winning Sound", and the test button calls CallBeeper. One handler serves all four help buttons. It picks the print help page only when the sender is btnPrintHelp, starts IExplore.exe with ProgramPath, and shows a message box if the launch fails instead of crashing. All four Close buttons call Me.Close. The Closing handler cancels if NeedToSaveUnsavedChangesBecoreClosing reports open edits, so the user can't lose a half-finished payout or printer edit. Otherwise it resets CallingFormIsPrintForm so the next open from the main window starts on the first tab.

Tests should cover these cases. Each checkbox click changes its global and the stored value, while opening the form alone writes nothing. The URL button unlocks on the first click and saves to the right key per game on the second. A non-numeric or empty payout blocks Save. MM payouts come back after a restart and don't disturb PB's. Default followed by reopening the tab shows the default amounts. Closing with a printer box still in Save state keeps the window open.